The mirror pattern page does not build against the APIs it depends on. It reads and writes the mediator, the owner, the list controls and the check box as if they had properties: CurrentInterestArea, PatternGeometry, Features, Context, AdapterSelector, CaptionLabel, ImageList, UnselectedItems. It also hooks events with the += syntax. Those objects expose get/set methods and addOn… registration with the WFC EventHandler instead. The page should compile and behave as it did: same focus-driven interest areas, same list filling, same check-box handling. It should use the calling style the sibling pages are moving to.

The page talks to four kinds of objects: the shared FeatureMirrorPatternMediator it gets from the owner's context, the owner itself, the custom list and edit controls, and the FlatCheckBox. Every access is written as a property. Examples are mediator.CurrentInterestArea, mediator.PatternGeometry, mediator.Features, mediator.MirrorSelection, owner.Context, owner.AdapterSelector, the adapter's Text, and featureList.UnselectedItems. Events are wired with += and a delegate built from a method reference. These types offer accessor methods such as getCurrentInterestArea/setCurrentInterestArea, getContext().getFeatureMirrorPatternMediator() and getAdapterSelector(). They also offer addOnX methods that take a com.ms.wfc.core.EventHandler built from the target object and a method name. Because of that mismatch the page cannot compile, and the fix belongs at each call site.

The flange page and the hole page are getting the same treatment: owner.getContext().getFlangeMediator(), setImageList, addOnClick with a named handler. So I follow that pattern rather than adding property wrappers to the mediator or controls. Wrappers would put a second calling style into shared classes just to suit one page, and the rest of the code base is heading the other way. I only touch the accesses that lack properties. Size, Location, TabIndex, Text, ControlID and the check box's Checked stay as plain assignments, because the page already uses them that way and I have no reason to change them. The CheckState value given to setCheckState is also unchanged.

The event wiring needs the most care. With EventHandler(this, "onSelectItems"), the handler is found by name at runtime, so a typo or a renamed method no longer fails at compile time. I keep every name exactly as declared: onSelectItems, onRemoveItems, onClearAllItems, onClearPlaneList, onPatternGeometryCheckChanged, onTextChangeForName. I check that each still has the (Object, Event) shape the handler expects. The focus hook on featureList moves from GotFocus to addOnGotFocus. Both RemoveItems and ClearAllItems on mirrorPlaneList still go to onClearPlaneList. The check box stays on its click registration, not a checked-changed one.

The behaviour around these calls must not drift. The child-focus code still sets the interest area to FEATURE, MIRROR_PLANE or PATTERN_GEOMETRY, depending on which control took focus. The check-box handler still raises insideChange around the write into the mediator. The refresh path still reads the pattern-geometry flag back into the check box before it refills the lists. The feature list is still rebuilt only when mediator.featuresChanged() reports a change, and it still uses forceAdapter for every feature. The plane list still uses getAdapter(source).getText() and stays empty when the mirror selection is null. The mediator is still shared through the owner's context, not created by the page.

The image lists go through setImageList, and the cast to LImageList stays as it is. Caption labels for keyboard navigation go through setCaptionLabel on nameEdit, featureList and mirrorPlaneList. setUseTabStops(true) replaces the UseTabStops assignment on both lists. Other pages and helpers that still use the property style, such as the anonymous helper class constructed with the mediator, probably need the same pass. I need to check them before the whole build links.

A test should show that focusing each of the three controls sets the matching interest area on the mediator. It should show that clicking the check box calls setPatternGeometry with the box's state, and that a refresh copies getPatternGeometry back. It should confirm the feature list gets one entry per feature only when featuresChanged is true. It should also check that the plane list holds a single entry with the adapter's text, or none when getMirrorSelection returns null. Raising RemoveItems and ClearAllItems on both lists, and TextChanged on the name edit, checks that every name-based registration reaches its method.